The player-info panel still registers and unregisters its four EventMgr listeners using keys from the old Events table, and it still imports the Config namespace. The rest of the client is being moved onto one event-type enumeration. Any screen left on the old keys risks listening on an id that no longer matches the one the dispatcher uses, so the panel would stop refreshing the player, city, item-buff and bottom attribute sections. The panel should subscribe through the shared event type with its behaviour unchanged, and the stale import should go.

Today UIPlayerInfo hooks up in its listener-registration method and unhooks in the matching removal method. Both touch the static EventSysteam.PlayerHeadIcoMsg delegate and four EventMgr listeners, each keyed by an Events constant: PLAYER_INFO_PLAYER_INFO carrying UserGameData, PLAYER_INFO_CITY_INFO carrying a list of UserCastleInfo, PLAYER_INFO_ITEM_BUFF_INFO carrying an int, and PLAYER_INFO_BOTTOM_INFO carrying a dictionary of attr_info. The project is consolidating event ids onto ECoreEventType. Other managers such as ProtoKingdomMgr and UIAreaNodeInfo are already moving their Events and EventMgrEventType keys over. If the senders of these player-info events now dispatch under ECoreEventType, this panel needs to listen under the same keys or it hears nothing.

I keep the same member names under ECoreEventType: PLAYER_INFO_PLAYER_INFO, PLAYER_INFO_CITY_INFO, PLAYER_INFO_ITEM_BUFF_INFO and PLAYER_INFO_BOTTOM_INFO. The generic payload types and the handlers stay exactly as they are. Some other files get renamed ids, for example up_relics_info becoming FUNC_GET_TIGEND and MagicGoods becoming GetMagicGoods. I should check that these four members exist in ECoreEventType with those exact names. I should also check that whatever dispatches them uses the same members and payload types. A listener registered with the wrong generic type would probably never fire.

Some other call sites cast to uint or int, but these calls never did, so I pass the enum directly as they did before. Whether EventMgr's overloads accept ECoreEventType without a cast still needs a look. The Add and Remove calls must use identical keys and types, otherwise the removal silently fails and a disposed panel keeps receiving callbacks. Mirroring the edit in both methods covers that. The EventSysteam head-icon delegate is separate and stays as is.

The Config using looks unused here once Events is gone. I'll drop it, and if the build complains I'll find what still needs it. A test should open the panel, dispatch each of the four events through EventMgr with ECoreEventType keys, and confirm that OnSetPlayerInfo, OnSetCityInfo, OnSetItemBuffInfo and SetBottomPartInfo each run. It should then close the panel, dispatch again, and confirm none of the four runs.